Two spots in the HTKK code load an XML file of RowData elements and never close the stream they read from. The file stays open after loading, so later code or tools cannot write, replace or delete it until the handle is freed. The file should be released as soon as it is loaded.

In both places the code creates a FileStream on fileName with read access and passes it to XmlDataDocument.Load. Nothing ever disposes that stream. After Load it is no longer used, but the handle stays open until the garbage collector finalizes it. If Load throws, the handle leaks the same way. Until then, anything that tries to write or delete the file can fail.

I'll put each FileStream in a using block that wraps only the Load call. XmlDataDocument has read the whole document into memory by the time Load returns, so GetElementsByTagName and the RowData loop still work after the stream is closed. I could pass the path to Load, or call Close explicitly, but Close is skipped when Load throws, and using keeps the explicit FileMode and FileAccess. I'll fix both blocks the same way. A test should load a file and then open it for writing or delete it straight away, and it should expect both to succeed. It should also check that the RowData contents still come through as before.